When a slime on the Pyramid Raider level jumps off the pyramid, it shoots out one tile the way it faces and then slides back over the tile it started from. It ends up lower but in its original column. The jump should leave the slime one tile out in its facing direction and one tile lower, and it should be gone there when the fall ends. The slide back looks wrong and puts the slime in the wrong place.

In the lateral branch of the jump-off action, the outward Vector2FromToAnimation carries the mover from its position to `lateral`, lasting Speed times MoveSpeed, the same as the fall. Its Complete handler then builds a second animation from `lateral` back to `origin`, lasting 0.2 times MoveSpeed. Only when that second animation ends are `moveComplete` set and `checkComplete` called. So the mover always finishes at its starting X and Y, which causes the slide back. The return leg is the whole problem. I could shorten it or aim it somewhere else, but the wanted end point is exactly `lateral`. So I drop the second leg and mark the move complete straight from the outward leg's Complete handler. The fall already runs for the same duration, so both should finish together and `checkComplete` can end the action. I'll update the comment so it no longer promises a return to origin.

A level test should open the isometric level and wait for a mob whose current action is JumpOffAction. It records the grid cell and the facing step: east is (1,0), otherwise (0,1). It then waits until the slime dies and asserts that the slime's grid cell is the start plus that step.